On the gamble screen, pressing Stop while the wheel is still spinning does not reliably land the wheel on the slice that was picked. Where it comes to rest depends on the wheel's angle at the moment Stop is pressed, so the wheel can point at one slice while a different result is paid out. The wheel should always settle on the chosen slice, whenever Stop is pressed.

The stop handler in PandaGambleScreen reads the wheel's current local z angle and starts a relative localRotationTo tween to -360 - chosenEndRotation - currentRotation*2. A relative tween already starts from the current angle. Subtracting currentRotation once brings the wheel back to zero, and the second subtraction carries it past zero by that same angle. So the final heading moves with the timing of the press, and it only comes out right when Stop happens to fall at angle zero. The fix is to subtract currentRotation once. The wheel then turns one extra full revolution and stops at -chosenEndRotation, relative to whatever offset the spin started from. The -360 stays so there is always a visible final turn, and the comment needs to say that the current angle is taken off so the stop point no longer matters.

The new test seeds Random with 1, taps spin, waits 3 seconds, and taps again to stop mid-spin. It then reads chosenEndRotation and randomWheelSpinAngle through reflection. After the tween finishes, it checks that the wheel's z angle matches settle minus chosen, both wrapped with Mathf.Repeat so wrap-around can't break the comparison. It also checks that GambleWinAmount shows "155" for that seed and that no engine exceptions were thrown.